The selection lists read the program kind as ProKubu on the global variables, but those variables only offer Program_Kubu, so the lists cannot get the kind as the protection check actually found it. They need that value, including a program kind a COM host hands over. The comments on the product-name, Excel-version and parameter-center globals are also out of date: they should say that start-up now fills these values, and what a zero Excel version means.

Today Global_Variable holds the program kind only as Program_Kubu, a shared settable Integer that starts at 0. The selection lists look for the kind under the name ProKubu, the same name the protection object uses, and the global variables have no member by that name. I want that name to give the live value from SkProtection_GI.Instance.ProKubu. The start-up now runs the licence check first and then takes over the host's ProKubu, so reading the protection instance each time also picks up the host's kind.

I could add a second settable copy, or point the new name at Program_Kubu. A settable copy would be one more value that can drift from the protection object. Whether Program_Kubu is always kept in line with the protection needs a look, so I do not want to rely on it. A read-only property that reads the instance each time stays simple. If the instance is read before the protection has run, the value is probably the default; that case needs a check.

The comments also need correcting. Application_Startup_Variable now sets Program_OEM_Name from ViewModel_Path.getsystem_OEM_name and is used in folder names. When Excel_Version is still 0, it sets it to the installed Excel, where 0 means no Excel and the print windows refuse their outputs. It also fills the system level of dicパラメータセンタ_優先順. A test should pin down that, after start-up, Global_Variable.ProKubu equals the protection instance's ProKubu, including after a host's kind has been taken over.